The level-devices test class covers only part of what the level's interactive devices do. Switches, quicksand, water streams and save zones (areas K1 to K4) have no tests. These devices carry puzzle logic: a switch that stays pressed after an undo, a door that opens at the wrong time, a stream that pushes while it is turned off, or a checkpoint that never records progress would each break levels without anyone noticing. I want tests that pin down how each device reacts to the ball and to other bodies, over time, and across undo.

Today the class exercises other level devices but nothing in area K. I want one or more tests per device, driven the same way the existing tests are: build the objects in code, step the engine with Frames, and deliver trigger events directly with SendMessage ("OnTriggerEnter" / "OnTriggerStay") so the outcome does not depend on the physics step overlapping colliders at the right moment. Ball and Crate from the base give me the two kinds of body, which matters because most of these devices should react only to the ball.

For switches I'll add a small static helper that makes a trigger BoxCollider carrying a Switcher with a given Switcher.Type, since every switch test needs the same setup. For K1 the point is undo. I save the level state with SaveLevelState and StateChanged, press a Once switch, and check that isPressed is true and WillInteract is false. Then UndoLevelState must release it and make it interactable again. For K2 I use a Many switch with one receiver, a StateDisplayer on a door, plus a 0.5 sequence delay and a 1 second cooldown, stepping at 0.1 per frame. The receiver must still be off after four frames and on after two more. Then, six frames later, the switch itself must be released while the receiver is still pressed, and six frames after that the receiver is off. The receiver lags on the way down as well, probably because Disable travels through the same delay, and that lag is exactly what I want pinned.

A second switch test covers the edge cases. A crate entering must not press the switch. The ball sending OnTriggerStay every frame for a second must keep it pressed, even though the 0.5 cooldown would otherwise have run out. Once the stays stop, six frames must release it.

For K3 quicksand, a unit trigger box puts the surface at y = 0.5, so a crate centred at 0.5 sits half under. I don't want to hard-code the drag formula, so the expected velocity is the crate's velocity plus whatever CalcultateVelocity returns for depth 0.5 (the spelling is the method's own). I compare x and y to four decimals, and also check that x actually dropped below 2 and that a Buoyancy component was added. For the water stream, the on/off behaviour runs through a StateDisplayer: I record a StateDisplay "on" snapshot with the stream running, then disable it and record the "off" one. While it is off, a stay must leave the crate at rest. After Enable and some frames, IsEnabled must be true and a stay must push the crate along +z only.

For K4 the save zone is an ActionGameZone with triggerOnAnyState and a PersistentSaveZone at index 3. Persistence files waypoints under SceneManager.Instance.CurrentScene, so I create a SceneManager and set its CurrentScene backing field to DataScript.GetLevelInfo(0, 1). A crate entering must not mark waypoint 3. The ball entering must mark it and disable the zone's collider so it fires once. I'll leave a comment that this depends on the scene being built the way area I's tests build it.

Persisted waypoints and PlayerPrefs outlive a single test. Other areas' constructors are also changing how they set the data path and clear prefs, so I need to check that the base class resets that state before K4 runs. Otherwise a waypoint left over from an earlier test would make the first assertion fail.